When the module starts inside a newly created application domain, that domain's heap can hand out blocks above 2 GB. Code that keeps heap pointers in 4-byte slots then truncates them. Every domain's heap, not only the default one, should stay below 2 GB, and the startup test should check this for a fresh domain.

Today the startup test's Start method, run inside a new domain, reports only Module1.pe, Module1.pq and the result of Module1.dmm(). Nothing checks where that domain's allocations land. The module keeps heap blocks in 4-byte slots, so a block above 2 GB would be silently truncated. The likely cause is that the low-address heap setup happens for the first domain and is probably skipped or not redone per domain; that still needs a look in the allocator. The fix belongs there, so that each domain's heap lies below 2 GB. The test should prove it from inside a new domain rather than only from the default one.

In Start I will call Module1.calloc(1U, 8U), cast the result to long, and compare it with its (int) truncation. That appends a fourth "True" to the state string, so both expected strings gain one word: "1 1 True True" and "1 1 True True False". In the test body I will also free a calloc block in the default domain first. That makes the outer domain's heap exist before any child domain starts, so the child is tested against an already-initialised module instead of being the first to allocate. The EXIT_RUNS checks stay the same.